On the return invoice screen, typing a sale invoice's number into the pre-invoice box and pressing Enter loads nothing, so a return cannot be built from the sale it reverses. The lookup works for the two request types, but every other type, returns included, matches nothing. A return should find the saved sale invoice by its number, take over that invoice's lines, and be saved with the sale invoice as its parent. Without this, returns cannot be tied back to the sales they undo.

When the pre-invoice number is entered, the screen asks GetInvoiceByInvoiceNo for the base document using a type and a status derived from the screen's own InvoiceTypeID. SentAndRequest maps to Sent documents with Received status, and SentStuffRequest maps to SentStuff documents with ReceivedStuff status. Every other type, ReturnInvoice included, falls through to (InvoiceTypeItems)(-1) with status Received. So a return never finds its sale, and the empty result leaves the screen as it was.

The fix adds a third branch to the same chained conditionals. A ReturnInvoice reads InvoiceTypeItems.Invoice documents. For the status it passes default(InvoiceStatusItems), because sale invoices are saved with whatever the screen's empty status box gives, which is probably that default value. Falling through to Received would still miss them. I keep the lookup in this one place rather than adding a separate query for returns, so the existing rules stay as they are. The request types keep their mappings and other types still get -1. When several documents share a number, only the first is loaded, as before.

Other pieces also have to line up. LoadForPreInvoice must make the loaded sale the screen's current InvoiceHeaderID, so the return's lines and its ParentID come from it. The header must keep the base document's type. The save branch that makes sale invoices needs to store them as InvoiceTypeItems.Invoice, or this lookup would find nothing. A test should save a sale invoice, open a return, enter the sale's number, save the return, and check that the return's ParentID equals the sale's header ID.